Several menu commands are listed but do nothing when chosen. On the project list, Actions > Convert to Task should turn the selected project into a task. Its tasks should become that task's subtasks. On the task and project lists, Actions > View E-mail should open the Outlook mail the item was made from. On the weekly schedule, View > Project Explorer should hide and show the project tree. Tools > Change Working Time should open the working-time dialog on the document's base calendar. Window > Next Pane should move focus between a view's panes, for example the notes list and its editor. Each command needs a test.

All five commands exist in the Commands enumeration, and the menus already offer them. No view or main-form handler seems to pick them up, so choosing them probably has no effect. The building blocks are mostly in place. ChildViewBase already has NextPane, which calls SelectNextControl. ScheduleView has a dockManager holding navigatorPane. SpecialDatesForm already has SetCalendar and ApplyBaseCalendar. What is missing is the command wiring, plus the real work for Convert to Task and View E-mail.

For Window > Next Pane, I put one [Command] method on ChildViewBase that calls NextPane. That way every view gets it without per-view handlers. For Project Explorer, the schedule view asks dockManager for the pane that holds navigatorPane. It closes the pane if it is visible and activates it otherwise, which keeps the Infragistics docking state consistent; toggling the control's Visible flag directly would bypass it. Change Working Time is not tied to one view, so it belongs in the main form's command dispatch next to ToolsOptions. The dispatch calls a static helper on SpecialDatesForm. That helper takes the base calendar, creates it with BaseCalendarId and IsBaseCalendar set if the document has none yet, and applies the dialog's result only on OK.

Convert to Task is the delicate one. For each selected ProjectRecord3 that has no child projects, I create a TaskRecord through CreateItemCommand. I fill it from the project with SetSourceProject, and copy the description and notes. The task goes under the project's parent project. Then I move the project's tasks across. A top-level task gets the new task as its parent. A task that already has a ParentTaskId keeps it, so a subtask stays under its own task. Each task move is recorded with TaskFieldsUndoCommand, and the project's DeleteRecord result goes into the same CompositeAction, so the whole conversion undoes as one step. Projects that have subprojects are skipped rather than flattened, because that would lose structure.

For View E-mail, I look for a SyncRecord whose InternalItemId is the record's id and whose SyncItemType is Email. If one exists, a SyncEngine connects to Outlook and displays the item. I make this a public static that returns bool, for two reasons. The project grid can reuse it with a project id. The test can also tell "found a link" apart from "nothing to show" without depending on Outlook's window.

The tests go into the existing UI test class and follow its pattern: NewDocument, Show, OpenOn, Run. Convert to Task needs these checks:
- a task named "Build shed" now exists;
- the old project is no longer valid;
- the fixture's task now has that task as its parent;
- the subtask still hangs under the original task.

View E-mail sets the Outlook stub's StoreFile to null and creates an Email sync link for the task. It runs the command, then asserts that ViewEmail returns true for the task and false for the subtask, which has no link.

The Project Explorer test finds the ProjectTreePanel and reads its starting visibility. It expects the first toggle to flip it and the second to restore it, so it does not assume the pane starts shown. The Change Working Time test answers the SpecialDatesForm with OK. It checks that the dialog appeared and that a base calendar now exists with IsBaseCalendar set. The Next Pane test focuses the notes grid. It expects focus to leave the grid after one step and return after a second. That assumes the notes view has exactly two panes in its focus cycle, which I should confirm against its layout.